After an insert or update, the concurrency snapshot for `Food_owned` reflects the object's in-memory values, not what the database actually stored. If the stored row differs, the next Save can report a conflict caused by its own write. The snapshot should match the stored row, consistently across all DAO classes.

Right now, when `_concurrency` is not `ConcurrencyOptions.Ignore`, both the insert path and the update path set `_concurrencyArray = GetSerializedObject(this)`. The serialized form is therefore whatever the caller's object held just after the write. If the database stores something different, through defaults, conversions or anything else applied on write, the next concurrency check compares the row against values that were never stored. It then flags a conflict that nobody else caused. I'll serialize a fresh `new DAO.Food_owned(_id)` instead, which presumably reloads the row by id, so the snapshot is the row as stored. I'll also update the comment to say so.

The same pattern appears in Youtuber, Gaming_game, Friend_data, Story, Youtuber_skill, Gaming_platform, Instrument_owned, Gaming_genre, Narrativa_pasos, Genre_platform_adecuation, Savegame and other DAO classes, so each needs the matching change. The cost is an extra read per save. On insert, `_id` has to hold the new key by the time the snapshot is taken, and that still needs a look. A test should save an object twice with no outside change in between and expect no conflict, including a case where the stored value differs from the one assigned.